Two central layout types still have opaque names. One is the class that flows a paragraph through the page layouter's areas and raises LeafLayoutAfter for each laid-out leaf. The other is the line-format info object that hangs off widgets as c_N2A. Readers of the layout code cannot tell from the name what either type is, which makes casts and checks hard to follow. Both should get descriptive names, and behaviour must not change.

In this file the layouter reaches its owning paragraph flow through c_ME5 and casts it to c_K2A to read c_TZ0. In c_RF5 and TryRestartLine it casts c_N2A to c_Q2A to read line-format data such as c_X3N. The doc comment on TryRestartLine also names c_Q2A. These names say nothing. The class comment describes c_K2A as flowing one paragraph and reporting each leaf through LeafLayoutAfter, so ParagraphFlowLayouter fits. c_Q2A is the per-element line-layout info attached via c_N2A, so LineLayoutInfo fits. I'm renaming the types themselves instead of adding aliases or wrappers. That keeps a single name everywhere, and since both types are internal, no public API is affected.

The rename touches every cast, every `is`/`as` check and every constructor call, such as the `new c_Q2A(c_Q3A.B, false)` calls in the break handling. The delegate c_M2A becomes LeafLayoutHandler, and DocumentLayouter's event subscriptions must use that new name. Member names such as c_FC5, c_EC5 and c_RK3 stay as they are. Behaviour should be identical: every `as` cast still yields null in the same cases, so the null checks keep working. No new test is needed beyond a clean build with no leftover references. The existing layout output tests should still pass unchanged.